Message boxes across SIMS, including the salary period form, go through a project-local wrapper called XtraMessageBoxEx rather than DevExpress's standard XtraMessageBox. We want every dialog to use the stock DevExpress box so that prompts behave and look consistent and the codebase stops depending on the wrapper.

In the salary period form, save success, save failure and the empty-name check in validation all call XtraMessageBoxEx.Show with a message, the "SIMS" caption, an OK button and an icon. I want them on DevExpress's XtraMessageBox. The signatures match exactly, so the only edit in this form is swapping the class name. The message text, captions, buttons and icons stay unchanged, and the control flow around them stays unchanged too. The validation still returns false after the warning, and save still clears the form and reloads periods before it shows the result.

The swap has to happen everywhere at once. That covers the Utilities message helpers, the report debug handler, the main form's exit prompt that checks for DialogResult.Yes, and the updater dialogs, because the wrapper is probably being dropped. Some of those files need a using DevExpress.XtraEditors. This form probably already imports it, but that still needs a look. A test should confirm the project builds with no XtraMessageBoxEx references left, and that the exit prompt still cancels closing when the user answers No.